The routine that projects a taxi sign's position forward along a bearing uses misleading local names. The constant 2.0902E7 is labelled as a radians-to-degrees factor, but it is actually the Earth's radius in feet, used to turn a distance into an angular distance. The latitude variable is also misspelled. Anyone reading or maintaining the geodesic math is misled about units. Please rename these so the code says what it means, without changing the computed results.

The method builds a LatLong by taking the starting position's lat and lon and applying the standard great-circle destination formulas. It divides Distance by a local called RADIANS_TO_DEGREES, which holds 2.0902E7. That value is roughly the Earth's radius in feet, so Distance / constant gives the angular distance in radians. It has nothing to do with converting radians to degrees, which Bearing.ToDegrees and Bearing.ToRad already handle. The name suggests a unit conversion that does not exist. It could lead someone to "fix" it by swapping in 180/π and break the projection. The latitude local is also spelled intialLatitude.

I'll rename the constant to earthRadiusFt, which makes the feet assumption explicit: Distance has to be in feet. I'll rename intialLatitude to initialLatitude and update every use in the lat expression. I considered moving the radius to a class-level constant. I'm keeping this change local, since nothing else in the file clearly needs it. I'm also leaving the lon expression's direct use of initialPosition.lat as is. It is the same value as initialLatitude, so the output is unchanged either way.

This is a pure rename, so behaviour must be identical. A test should pin known projections, such as a bearing of 0 with a fixed distance in feet, and check that lat and lon match the previous outputs to floating-point precision. Nothing outside this method references these locals.